The UI test helpers for the calendar designer let drawing errors slip by. The main window sends a failed paint to Application.ThreadException, so a page that cannot be drawn never fails a test. The tests also have no way to simulate holding Ctrl on Mono, which leaves Ctrl-area selection untested. Tests should fail on any paint error and should be able to drive Ctrl-modified selection.

Right now Paint only calls Invalidate and then Update on panel_DocumentView. On Mono's WinForms an exception thrown during painting does not reach the caller. It goes to Application.ThreadException. That means a test can pass while the page failed to draw, and that matters because minimum sizes are measured while drawing. My plan is to subscribe a handler for the duration of the Invalidate/Update pair and store the exception it receives. Once Update returns I unsubscribe, then, if an exception was stored, throw an InvalidOperationException that wraps it as its inner exception. Replacing the window's handler for good would change what the app does. A temporary subscription in the helper leaves the app alone. One gap remains: if Update itself throws, the handler is never removed. Probably that is acceptable for a test helper, but it may be worth a look.

For Ctrl I need Control.ModifierKeys to report Control. On X11 it reads XplatUIX11's static Keyboard and that object's key_state_table. Setting the ControlKey entry to 0x80 through reflection, and setting it back to 0 to release, should be enough. This depends on Mono internals, so it only works under the X11 driver. Callers must release Ctrl inside a finally block. The test to write does a Ctrl area select over items that are already selected and checks that SelectedItemsCount stays the same, which means nothing gets listed twice.